Holding the slide key replays the slide sound ("滑铲") on every physics step while the player is squatting, so a single slide spams the audio. Each slide should play the sound exactly once. A new slide started after the previous one ends should play it again.

Right now the squat branch in Player sets rig.velocity to a backward, downward push and calls AudioMgr's PlaySound("滑铲") every time it runs. That branch runs once per step for the whole slide, so the sound restarts again and again. The test only checks that the log contains the play line, so it can't catch this. I'll add a per-slide flag on Player. It gets set when the sound first plays, and EndSquat clears it next to the existing squatNum++ and standColl reset. I prefer this to moving the sound into the place where the squat starts. It keeps the audio next to the velocity logic, and I'm fairly sure more than one entry path leads into squatting, keyboard S and btn_Squat among them.

The edge case is the second slide. If EndSquat didn't reset the flag, the slide started through btn_Squat would stay silent. The test should assert exactly one "[audio] play Sound/滑铲" line across "press S", "wait 80", and exactly one again across the button down/wait/up sequence after the release.